The auto-format command produces broken output. Wherever a statement or block should begin on a new line, the formatter inserts four spaces instead, so the whole formatted region collapses onto one long line. Separators such as commas also get four spaces after them instead of one. When the entire document is formatted, the trailing text appended at the end is again four spaces rather than a line break. Formatting near the end of a document can also crash. Formatting should produce one statement per line at the correct indentation, single spacing after separators, and no crash at the end of the text.

The formatter walks the tokens of the range with a reader and builds indentBuilder, the text placed between the current token and the next. For each token id it appends a fixed fragment, and in many cases also StringHelper.GetIndentText for indentLevel * indentSize. The problem is the fixed fragment. Today it is always four spaces. That happens both where a line break is clearly meant, as in the cases that follow the fragment with indent text, and where only a gap between tokens is meant, as after id 42, which is the comma, or after 38 and 39. So the indent text never starts a new line. It just sits in the middle of the line, and everything runs together.

I can tell the two meanings apart from the code itself. Any place that adds the fragment and then the indent text for the current level is starting a new line, so that fragment has to be "\n". This covers the switch branch of the comma case, the close of a switch where indentLevel goes down, cases 46 and 49, case 14 when the next token is 30, case 13 where indentLevel goes up, the else branch that resets indentBuilder, the 30-followed-by-41 reset, the case/default reset, and the 13/14 reset that lowers the level. Places that add the fragment alone are gaps inside a line, so those should be a single space. That covers the general token case (unless the next token is a semicolon, a parenthesis or bracket, a comma, or 41), the non-switch comma, and 38/39. The final InsertText, used when the snapshot range equals the whole formatted range, is meant to end the document with a line break, so it becomes "\n" too.

I could try to detect line-break positions some other way, or use the document's own line terminator. But every newline site already builds its indent on the same assumption: that this fragment starts the line. Using "\n" keeps the structure of the code as it is and changes only the broken literals. I am not changing the indent math. GetIndentText, AutoConvertTabsToSpaces and the indentLevel changes stay the same. Whether the editor expects "\n" rather than "\r\n" probably still needs a check against how the document stores line ends.

The crash comes from the check for token 30 followed by 41. It calls reader.PeekToken().Id, but at the last token of the document PeekToken can return null, and that throws. Using a null-conditional there makes the comparison simply false at the end, which is right, because there is no following token 41 to reset for. I should also look at whether other uses of the reader in the loop peek past the end the same way.

Some edge cases come out of this. The branch that sets indentBuilder to empty when the next token is 48, 13 or 14 still only adds indent text, with no newline. I should confirm that is intended and not a gap in the fix. The 13/14 handling lowers indentLevel after the switch already raised it for 13, so I want to check that nesting ends up balanced when the output has real lines. Formatting a partial range should not append the trailing newline, because that guard compares both start and end offsets.

Tests should format a small snippet with nested blocks, a switch with case/default, commas and a trailing statement. They should assert exact output: each statement on its own line, indentation by level, exactly one space after a comma, and a single trailing newline only when the whole document was formatted. A separate test should format text whose last token is id 30 with nothing after it and confirm that no exception is thrown.